The vehicle shop popup and a few neighbouring scripts have accumulated redundant code that makes them harder to read. Examples include chained `.transform.transform` lookups, a ternary that just returns its own boolean, and throwaway locals that exist only to be passed along or discarded. Please tidy these up so the code says what it means. Behaviour must not change.

In VehicleShopScreen, when a category is added, the code resizes the list and reparents the category through `list.transform.transform.rectTransform()` and `category.transform.transform.rectTransform()`. The coroutine that pins the list's anchoredPosition y to 0.0f each frame uses the same chain. A Transform's `.transform` is the same Transform, so the second hop does nothing. I'll call `rectTransform()` directly on `list.transform` and `category.transform`. The height check, the sizeDelta formula and the reparent/SetAsLastSibling order stay as they are. I'm not touching the contentSizeNeeded arithmetic, whatever its comment implies.

The other files get the same kind of cleanup. CloudSpy writes `position` straight onto the RectTransform. RandomFly drops `? true : false` from the PlayerPrefs comparison. Cell discards the TryParse result with `out _` instead of an unused `temp`. VehicleDatabase passes `string.Empty` directly rather than through single-use locals. Before using `out _` I'll confirm the project's C# language version supports discards. There is no real logic to test. The check that matters is that the shop list still grows and stays scrolled to the top, and that cells still get the 0.7 alpha only when their name is an integer.